The packet action codes are not defined consistently. The client builds its outgoing data packets from the server's action list, and the server uses its own names for the "data" and "client left" notices. Client and server should agree on one definition, with client-to-server and server-to-client actions kept apart. Otherwise forwarded data and leave notices may not be understood by the other side.

Today the server's SendToClients and ForwardDataToClients put ServerAction.SendData into the Action property, and SendClientLeft uses ServerAction.ClientLeave. On the client side, SendDataEx writes Packets.ServerAction.Data into property 0, a server-side code, when it sends data to the server. So the action values live in more than one place under different names, and the client borrows the server's list for its own requests. I am moving everything into one definition in the Packets namespace. ClientAction will hold what a client sends (IAm, Data, KeepAlive, Bye), and ServerAction will hold what the server sends, with Data and ClientLeft as the names. Having separate enums for the two directions is what stops the client picking up a server code again.

On the server this is only renaming the three call sites to ServerAction.Data and ServerAction.ClientLeft. The numbering stays explicit because the client and the finder write property types by number. Every other reference to the old names still needs a check so the build does not break. Tests should pin down two things: data sent by one client reaches another client with the correct sender, and a ClientLeft event carrying the nick fires when a client leaves.